The audio system gives every clip a made-up duration: all music tracks claim to be two minutes long and all sound effects half a second, whatever the real sound lasts. Anything that relies on a clip's length, such as timing or knowing when an effect has finished, gets wrong answers. Each clip should report the real length of its own audio, with no hand-kept durations in the audio setup.

Right now `DiscoAudio` builds every clip by passing a name together with one of two placeholder constants, `MUSIC_LENGTH` (120f) for the menu and game music and `EFFECT_LENGTH` (0.5f) for the paused, coin, combo, explosion, gift and score-tick effects. Those numbers don't come from the sounds themselves, so a clip's length is only a guess. A short effect that runs longer than half a second, or a track that isn't exactly 120 seconds, reports a false duration to anything that reads it. I could keep passing lengths and just fill in a correct value for each clip, but that is still data kept by hand that drifts whenever an asset changes. It's better for the clip to get its length from its own audio. So `AudioClip` should be built from its name alone, and both constants go away.

This means changing the `AudioClip` constructor to drop the length parameter. Any other place that still calls the two-argument form needs to be found and updated. Where the length actually comes from, probably the loaded asset, still needs a look, and so does what a clip should report when its asset can't be found. The music source keeps `loop = true`, so looping doesn't depend on the length. A test should check that a clip made from just a name reports the real duration of its audio, and that music and effect clips no longer all share the same fixed values.